When an element's context menu holds anything other than a MenuItem (a Separator, for example), or a MenuItem whose command is not a RoutedCommand or is unset, this behavior throws during its scan. Row commands should still be detected, and other entries should simply be ignored.

The behavior walks `element.ContextMenu.Items` with `foreach (MenuItem item in items)`, which inserts an explicit cast for every entry. It then casts `item.Command` to `RoutedCommand` to read `Name` and compare it with "RowPaste", "RowInsert" and "RowDelete". A Separator or any other non-MenuItem entry fails the cast with an InvalidCastException. A MenuItem bound to some other ICommand also throws on the explicit cast. A MenuItem with no command gets through the cast but then throws a NullReferenceException on `Name`. So a perfectly ordinary menu can break the behavior.

I'll filter with `OfType<MenuItem>()`, use `as RoutedCommand`, and null-propagate to get `commandName`, so unrelated entries just fail the comparison. I'll also update the comment to match, and check that System.Linq is imported for `OfType`. Setting `IsAddNewRow` and stopping at the first match stay as they are. A test should cover a menu that mixes a separator, a commandless MenuItem, a MenuItem with a non-routed command, and a "RowInsert" item, and assert that `IsAddNewRow` ends up true with no exception.